When a window's handle is made again after a style change (for example, setting ShowInTaskbar under Mono) or a parent change, the quote panels and the time-line chart stop painting. Their drawing resources are gone. They should keep painting after such a rebuild, and only let go of those resources when the handle goes away for good.

Each quote control creates a cached Graphics in OnHandleCreated. Every OnHandleDestroyed calls disPoseAllR, which frees that Graphics along with the shared pens and brushes. The form, which only lends its pens and brushes to the chart, does the same. That is fine when the control is really going away. But WinForms also destroys and recreates the handle for style or parent changes, and Mono does this for ShowInTaskbar. After that, OnHandleCreated makes a new Graphics, yet the pens and brushes are already disposed, so painting draws nothing or fails. Making all the pens again in OnHandleCreated is one option, but they are created elsewhere and shared with the chart. Checking RecreatingHandle is simpler: while it is true, dispose only _graphics in the controls, and nothing in the form. Otherwise keep calling disPoseAllR. I'll update the doc comments to match.

The test should set form.ShowInTaskbar = false after the panel and chart have painted, then refresh both. It should copy each control from the screen and require some pixels brighter than the dark background, so a blank repaint fails.